The help and string lookup helpers in this utility class are harder to read than they need to be. They have misleading "Optimizations" regions wrapped around whole method bodies, a cryptic local name, a pointless temporary and a redundant string conversion in the help item comparison. I want them tidied so the code says plainly what it does, with lookup results unchanged.

Right now GetString stores the resource manager result in a temporary only to return it. GetHelpItem scans the HelpItem array from GetHelpItems and compares each fieldid to the key after calling ToString() on it. The local is named hIs, which says nothing. Both GetHelpItem and GetHelpItems sit inside a "#region Optimizations" block that spans the entire method body. It labels nothing and only adds folding noise, so I'll drop those regions. I'll return rm.GetString directly, rename hIs to helpItems, and compare fieldid with Equals without the conversion.

Dropping ToString() is the one step that could change behaviour. fieldid is probably already a string, and then the call is a no-op. I still need to confirm its type in HelpItem. If it were some other type, Equals against a string key would stop matching. A null fieldid throws either way, so nothing changes there. The loop bounds, the null return when nothing matches, and the lazy loading in GetHelpItems all stay as they are. A test should pin down that a known key returns the matching HelpItem and an unknown key returns null.